Undoing a row deletion goes wrong once a save sits between the delete and the undo, or when the undo history is read back from its file. The deleted rows either do not come back at all or come back marked with a stale state, and an undo that never ran Do in the current session can fail outright. Undoing a delete should always restore the rows with their full values. Each row should be marked new or changed according to what the package actually holds at that moment.

Today DeleteRowOperation serializes only the key texts of the rows in Keys. When it has no live rows, Rows() looks each one up with FindRow and quietly drops those it cannot find. Do records each row's index and RowState in `before`. Undo re-inserts a detached row at `before[index].Key`, which fails when Do never ran on this instance, as with a history read from its file. For a row still attached, Undo writes back the recorded state. After a save the deleted rows have left the package, so the key lookup finds nothing and the undo restores nothing. Keys alone are also not enough to rebuild a row. The recorded state is stale too: a save in between means NotChanged or Modified no longer describes the row against the package.

I'll serialize the full value texts of the rows instead, as Values. AddRowOperation already keeps its values and has its own find-or-create code, so I'll move that into a shared RowOf on the base class and use it in both operations. Instead of replaying a saved state, I'll derive it with an Undelete on MsiRow: NotChanged when there are no original values, otherwise Modified. For detached rows, AddRow needs to accept a row that is still marked Deleted and take it in again as new. I'll record only the positions, and fall back to appending when there are none. Because RowOf always returns a row, nothing gets filtered out, so the positions stay aligned with the rows.

Histories written with the old Keys property probably won't carry over; that still needs a look. Tests should cover: delete, save, then undo, which brings the rows back as new with their values. Undo from a reloaded history should not throw and should append the rows. Delete then undo with no save should leave the rows NotChanged or Modified as their values warrant.